The run-play test helpers can only pick the first open map node of a given type and win a fight with "Persist_Doom". A test that needs a particular kind of node further down the map cannot get there, because no helper walks the map and plays through each encounter on the way: fights, rewards, and dialogs. Boss fights also need a different card to strike the boss down. I want tests, such as one for the card-reward sigil event, to be able to travel to a chosen node and handle the encounters in between reliably. I also want the map-assert message cleaned of its debug clutter.

Today `WinFight` defaults to "Persist_Doom" and loops until every enemy is dead or combat ends. `Pick` waits for `OnMap` and then selects the first allowed node of an `EncounterType.Type`. Its failure message is padded with a long concatenation of manager state, which looks like debugging left behind. Nothing lets a test reach a node that is not open right now, or get through whatever the intermediate nodes throw at it.

The need comes from tests like the sigil-on-the-path event. Such a test has to reach a `CardAddition_Basic` node wherever it sits on the map. I want a `WalkTo` that takes a predicate on `LocatedNode`. It waits for the map, looks at the allowed nodes, and returns the matching one if it is already open, without selecting it. If none matches, it picks the first open node from which a matching node can be reached. I check reachability with a recursive `Leads` over `nextNodes`, converting through `MapNodeToLocatedNode`. Searching the graph is cheaper and more deterministic than trying random paths. The walk is capped at 20 steps and throws an `XunitException` when it runs out, so a walk that never arrives fails clearly instead of hanging.

Each node on the way has to be played out, so I add `Resolve`. It repeatedly calls `Advance`, stopping on `until` (by default `OnMap`) or on an idle combat. When it stops on combat, it calls `WinFight`. It gives up after 10 fights. To answer dialogs, I add `Prefer(words…)`, which returns the first option whose text contains one of the words, in the order given, and otherwise the first option. Option text comes from the option's child `TextMeshProUGUI`, looked up including inactive children. With "Leave" and then "Break", events are usually walked out of. Where no exit exists, the fallback of the first option may start a fight, and the loop handles that. Making the `until` condition injectable lets a caller stop early.

Boss nodes are an edge case: "Persist_Doom" probably does not finish a boss. So `WinFight` now takes a null default and chooses "Persist_Ruin" when `CombatManager.Instance.isBossfight` is set, and "Persist_Doom" otherwise. An explicit card still overrides this. The choice is made at call time, so it reflects the fight that is actually running. I trim `Pick`'s message to plain text while I'm here.

A test should start a combat, win it, walk to a card-addition node, and select it. Then, answering "Take the sigil", it should see exactly three offered cards, and the deck should grow by one and contain the pick. Answering "Leave" should keep the deck size unchanged. For this to work, the scene setup probably has to place the reward controllers, the moons, and the victory and unlock-popup pieces, so that walking through arbitrary nodes and boss endings does not hit missing references. That still needs checking as the tests run.